Tapping the Twitter button grants the 30-point speed-up bonus as soon as the screenshot popup appears. A player can cancel, or fail to post, and still get the reward. The bonus should be granted only after a tweet is actually posted.

Right now the method that shows the "スクリーンショット" popup calls `RefManager.battleManager.AddSpeedUp(30)` directly after `PushPopupPage`. That runs before the player picks OK or Cancle, so even the empty cancel delegate leaves the bonus applied. The OK path passes `delegate { }` as the completion callback to `TwitterAPI.Instance.PostTwitter`, so nothing depends on whether the post works. I'll drop the early call and instead take the boolean result in the callback, calling `AddSpeedUp(30)` only when it is true. That rules out the cancel case and also the failed-post case, which moving the call into the OK handler alone would still reward. While I'm here I'll also `Destroy(screenShot)` once the PNG bytes are encoded, so the captured texture doesn't pile up after each share.

The page test should tap twitterBtn and then cancleBtn, and check that `speedUpHero` is still 1f. It should then tap twitterBtn and okBtn, and check that it is 20f and the post output appears. A failed post should probably leave it unchanged too.